The colour-mapping test in the Colors tests is order-dependent. When another test has already run a start in the same process, the colour singletons still hold that earlier state. This test then reads stale mappings instead of the ColorMap item it just seeded, and the library-colour assertion can fail. The test should pass no matter which tests ran before it.

The test seeds a ColorMap record with a DRY value pointing at a library colour. It then takes ColorManager.Instance, calls GetAttributeColorMapping and expects GetColor(section, "DRY") to return RGB(90, 90, 90). A start runs only once per process. If an earlier test already triggered it, ColorManager and probably ColorDataModalServices are already built from that test's content, and nothing reloads them. This test then sees old data.

The fix I want is to drop both singleton instances before the test touches ColorManager.Instance, so the next access builds them fresh against the data this test just seeded. Singleton<T> keeps its instance in a private static field named _instance and has no public reset. I'll clear it by reflection from a small private generic helper in the test rather than add a reset method to production code just for tests. The helper's constraint has to match Singleton<T>'s (new()) so the closed type is valid. The field name is still worth a check, because a mismatch would make GetField return null and the SetValue call throw a null reference instead of giving a clear message. ColorDataModalServices lives in the ContentManagers namespace, so that import and System.Reflection need adding. The test itself should still pin the library colour for DRY.